Our tab-separated table files can only fill a record's top-level public fields. A column is matched against the field name, so a record holding a nested record or an array of nested records cannot be written in a table. Examples are a placement with a ship id inside it, or a list of entries that each carry a file id. Such columns are silently ignored. We now want to move more record types into tables, including formation, placement, crew, character and map data. For that, a header column must be able to name a field inside a nested record or inside an element of an array, and the loader should fill it in.

Today the row loop in DataTableLoader does three things for each header column. It stores the raw cell in values so MakeKey can read the key columns. It looks up a public instance field on the record type with exactly the column's name. It skips the column if no field matches, if the field is "key", or if the cell is empty, and otherwise sets the field from ParseValue. So a column like "place.ship_id" matches nothing and is dropped without a word. Many record types we want to register have nested records, and some have arrays of them, so the flat lookup is the whole problem.

My fix is to treat the column name as a path. I split it on '.' and walk one segment at a time. A segment may end in "[n]". The index is parsed with the invariant culture, and the text before the bracket is the field name. Each segment's field is looked up on the current owner's runtime type, not on the row's record type. For a plain segment that is not last, I read the field. If it is null I create it with Activator.CreateInstance(type, true), so non-public constructors work, and then I descend into it. For an indexed segment I take the element type of the array field. If the array is null or too short, I grow it to index + 1 and copy the old elements across. I set the array back on the owner. Then I either parse into the slot or descend into the element, creating it if it is null. If any segment names a missing field I just return, which keeps the current rule that unknown columns are ignored.

I'm not writing a separate parser per record type or a JSON-like cell format. The header is already the schema, and a path in the header keeps each cell as simple as it is now. ParseValue still handles the leaf, so arrays, "\n" line breaks and empty-cell defaults behave as before for plain columns. I keep the "key" and empty-cell checks at the column level so that an empty cell does not create nested objects or grow arrays.

There are edge cases. Columns can list indices out of order, so "one[2]" before "one[0]" must not lose data; growing only when Length <= index and copying the old contents covers that. Value-type elements need care. Arrays of structs come back boxed from GetValue, so changing a nested struct element would modify a copy and not write back. Nested record types are probably classes, but that still needs a look. An index segment on a field that is not an array would fail at Array.CreateInstance, because GetElementType returns null, and a bracket with a non-numeric index throws from int.Parse. Both of those are author errors in the table.

The comment at the top of the class should describe path columns and say that arrays grow to hold the index. The EditTblLoad and CommonTblLoad defines are getting their new tables registered alongside this. A test should load a table with "a.b", "a[1].b" and "a[0].b" columns and check that the nested objects are created, the array has length 2 with both elements filled, and unknown paths and empty cells leave the defaults alone.